The Skip Level button does nothing when tapped, so players who are stuck have no way past a level. Tapping it should offer a rewarded video under a "SkipLevel" placement and skip the level once the video is watched. Opening the screen should also stop sending a quest event that has no effect.

Right now `DoSkip` is empty, so the button is dead. `OnEnable` calls `Show()` and then `QuestsManager.Instance.TriggerEvent(QuestType.WIN_SINGLE_ENIMY, 0)`. The comment on that call admits that 0 adds nothing to progress or to Winning1v1DuringQuest, and that the gates may return before saving. It is a pointless call every time the screen opens, so I'm dropping it along with its comment. I still need to check that nothing relied on its side effects.

For the skip itself, I'll call `AASauce.ShowRewardedVideo` directly with `OnRVDone` and the placement name "SkipLevel". That needs `using TalroDor.Internal`. I could route it through the RVWrapper hub and an RVModule instead. But those are built for reward screens with pickers and packs, and a skip is a single action, so the direct call is simpler. `RVModule.Distribute` shows that the callback gets a watched flag. I need to check that `OnRVDone` takes that bool and skips only when it is true, so a failed or closed video leaves the player on the level. Double taps while a video is playing are also worth a look. A test should pin down three things: the skip happens only on a watched result, a failed video changes nothing, and enabling the screen no longer triggers quests.